The category view model keys its change notifications and its validation errors for the name and "ativa" properties through a separate label lookup (`lb`), not the actual property names. Bindings and error display depend on those keys matching the property names exactly. A renamed property or a label that drifts can silently stop the form from updating or from showing "Informação obrigatória" and the other name errors. These keys should always be the real property names, checked at compile time.

Today the `IsAtiva` setter calls `OnPropertyChanged(lb.IsAtiva)`, and the `Nome` setter calls `OnPropertyChanged(lb.Nome)`. In `validaNome`, `RemoveErrors`, `AddError` and `RaiseErrorsChanged` all take `lb.Nome.StringValue()`. It is unclear what `lb` is or how `StringValue()` builds its text. Whatever it returns has to equal "Nome" and "IsAtiva" character for character, or WPF bindings and INotifyDataErrorInfo consumers ignore the event. Nothing ties that string to the property, so a rename compiles fine and breaks at runtime. I'm switching every key to `nameof(Nome)` and `nameof(IsAtiva)`. Fixing the label entries or adding a mapping would keep a second source of truth; `nameof` makes the compiler guarantee the key.

The important invariant is in `validaNome`. It clears errors first because each failing branch adds at most one message. The key passed to `RemoveErrors` must be the same as the one passed to `AddError`, or stale messages pile up. So all seven call sites change together, including the duplicate-name branch.

Other view models probably use the same `lb` pattern, and the view XAML may bind to these names. Both still need a look.

A test should check three things:
- Setting `IsAtiva` raises PropertyChanged with "IsAtiva", and setting `Nome` raises it with "Nome".
- A blank `Nome` raises ErrorsChanged for "Nome", and GetErrors("Nome") returns "Informação obrigatória".
- After a valid name is set, that earlier error no longer appears.